On Mono, service parts that compile C# scripts at run time fail to compile whenever the generated code references facade assemblies such as System.Linq.dll or System.Collections.dll. On .NET the same parts work, because the framework folder holds those files. Scripts that use LINQ or collections, such as the JSON expando executor and the double Heston pricing, should compile and run on Mono just as they do on .NET.

Today OpenAll loads the part assemblies from the folder, finds their service types and opens a ServiceHost for each. It does nothing about how parts compile code later. Parts that use CodeDom name facade assemblies by bare file name. On .NET these sit in the framework folder, so they resolve. On Mono they sit in a Facades subfolder of the runtime directory, and mcs does not search there. It searches the current folder, the framework folder and its /lib folders, and Mono's CodeDom builds those /lib entries from the domain's private bin path. So the compile fails on a missing reference.

The least invasive fix is at host start-up, before any part runs. I check for Mono with Type.GetType("Mono.Runtime") and build the Facades path from RuntimeEnvironment.GetRuntimeDirectory(). If that folder exists, I append it to the current domain with AppendPrivatePath. That method is obsolete, so I suppress warning 618 around the call, but it is the only way to change the running domain's path. Another option is to have each compiling part add the facade paths to its own reference list, but that means editing every part, and they probably build references in different ways. I only append when PrivateBinPath is empty, to avoid disturbing a path already configured. On .NET nothing changes.

Related: one maths part treats any entry in res.Errors as a failure, so mcs warnings would break it. It should check HasErrors instead. Tests should call the JSON expando executor with a script using Sum() and Count and expect a result, expect a 500 for a script that does not compile, and cover the double Heston endpoints.